When the dispatch result end effect is started a second time, after an earlier Great result has had time to run, the words can keep pulsing. Replaying the effect, for example with a Failure result, should give a clean layout with no scale animation left over from the last run.

Init in DispatchResultEndEffect clears old tweens from word1 through word4 with GetComponent<MyTween>. That removes only the first MyTween on each word. A Great result probably stacks more than one tween on a word, such as a pulse added after the initial animation. A second EffectStart then leaves the extra tween in place, and word1 keeps scaling. I want to go through GetComponents<MyTween> on each word and destroy every one. Checking for the specific pulse tween would also work, but it is narrower and breaks if another tween type is added later. Note that Destroy is deferred, so the tweens are gone only at the end of the frame.

The existing test restarts with a Success result straight away, before any pulse has had time to attach, so it never hit this. I will let 2 seconds run after the Great start, then restart with Failure. The test still checks the failure_text_02 sprite and the 150 x position on word4, and then, after 2.5 more seconds, checks that word1's scale x is still 1.